Several members of the Fire script have names that say nothing about what they do. Three camera fields are called fallback, ls_electro and fd_electro. The work-light switch is UILMRS, the F4 binding is fallbackCamKey, and the main timer handler is Eventer_Tick. Anyone reading the ladder, light or dispatch code has to trace every use to work out its purpose. These members, and the comments that mention them, should carry descriptive names. The script must behave exactly as it does now. Existing settings files must keep working without edits.

Right now the constructor area declares the cameras fallback, ls_electro and fd_electro next to the menu and cutscene cameras. It also declares a bool UILMRS that starts true. The settings load reads UILMRS with a default of true and reads fallbackCamKey with a default of F4. At the end, the constructor builds a local GTA.Timer, sets its Interval from encounterTimerInterval, subscribes Eventer_Tick and starts the timer. None of this is wrong at runtime. The problem is only that these names hide the purpose. In the ladder code, ls_electro is aimed at FD_Ladder and driven through SET_LIGHT_DIRECTION and SET_LIGHT_INTENSITY, but only when UILMRS is set. So in practice it is a work light, and UILMRS is its on/off switch. Comments elsewhere say that the timer handler is what lets random calls start again, so it acts as the dispatch tick.

I intend to rename them. UILMRS becomes workLightEnabled and ls_electro becomes workLight. fd_electro becomes ladderRescueLight, which is probably its role in the ladder rescue sequence; I still need to check how it is used. fallback becomes ladderControlCam and fallbackCamKey becomes ladderControlKey, which fits renaming AntiRageFallActive to ladderControlActive. Eventer_Tick becomes OnDispatchTimerTick. Fire is a partial class, so this cannot stay in one file. The same pass also fixes other obscure members in the sibling files, such as fl, attached_FL, LadderSafeMode, LadderMenuActive, ped_too, Event_Tick1 and Afire. Every reference in every part of the class has to move together. The compiler catches a missed identifier, but it does not catch a stale name in a comment. I also need to update comments that mention the handler, including the ones in this constructor.

I could add summary comments to the old names and leave the names alone. I reject that because each use site would still read as noise. I could also wrap the lights in a small helper type, but that is a behavioural refactor, and this change should stay purely mechanical. The field types do not change. The lights remain GTA.Camera instances, and the initializers remain new GTA.Camera(). That oddity is outside the scope of a rename.

The edge case that matters most is the settings file. The section and key strings passed to GetValueBool and GetValueKey come from the same StringDecryptor.Decrypt indices as before, so a user's existing configuration keeps mapping to the same entries. Only the C# field names change. The defaults also have to stay the same: true for the work light, F4 for the ladder-control key, and 9000 for the encounter interval. Event wiring is the other risk. Anywhere a handler subscribes with += and later unsubscribes itself with -=, both sides have to name the same renamed method, or the unsubscribe silently does nothing. The timer subscription in the constructor is the main case, and the self-unsubscribing Event_Tick1 chain elsewhere is another.

For verification, the project has to build with no leftover references. A search for the old identifiers should turn up nothing in code or comments. A check should confirm that the settings-load section still reads the same encoded keys with the same defaults. In game, toggling the work-light setting off should still suppress the light during ladder placement. F4 should still drive the ladder-control view. Random calls should still begin at the configured interval.